In GenericSelectionTooltip, several locals have names that hide what they hold: a loop counter called `num`, a boolean "is this the chosen category" flag also called `num`, and the loaded category list called `obj`. Reading SelectTab, the category selection code and LoadCategories takes more effort than it should. These locals should get descriptive names, and behaviour must not change at all.

SelectTab walks `tabs` with an integer `num` and marks each tab selected when its position equals `index`. The category selection method reuses the name `num`, this time for a bool comparing `currentCategory` to `categoryToSelect`. That bool is assigned to `isSelected` and also decides whether `selectedCategory` is set. LoadCategories stores the mapped `CategoryViewModel` list in `obj`, then falls back to an empty list when the result is null. Having one name mean an int in one method and a bool in another is confusing, and `obj` also appears as the parameter name of CreateObjectViewModel nearby, which adds to the noise. I'll rename them to `i`, `selected` and `categories`.

I'm deliberately leaving the structure alone. I could turn the while loop into a for loop, or fold the null-coalescing into the assignment, but this should be a pure rename that is easy to review. All the renamed names are method locals, so nothing outside these methods can refer to them, and the subclasses that override LoadCategories are unaffected. The one thing to check is that the new names don't shadow any field of the class. I'd guess none of `i`, `selected` or `categories` is a field, but that still needs a look. No new tests are needed. Existing tab and category selection behaviour should simply stay the same.